The planning tests and the month-plan example program use vehicle model codes such as SC7150, SC7180 and SC7190, and one test passes LSV as a VIN prefix. These values look like real manufacturers' product and VIN identifiers, which is not wanted in sample data. Replace them with plainly made-up values throughout the test fixtures and the example. Every test should check exactly what it checks today, and should still pass, so that the suite keeps covering saving plans, capacity, intervals, the category tree and VIN creation.

The planning tests build their fixtures from literal model codes. SavePlanWritesVehiclesScheduleAndUuidsBack saves a day plan with two vehicles, reads the plan back by PlanID ordered by Sequence, and checks that the second row's VehicleModel is the second code. It then renames that row's 整车型号 to a third code, saves again under another plan code, and checks that the UUIDs stay stable and the stored model follows the rename. CapacitySettersReplaceTheirSet sets capacity for one model twice and uses the same code as the value of a "Model" rule in the product-interval table. The master-data test feeds the code into InsertVehicleCategoryTree. The code has no meaning in any of these places. It is only a value that is written, and in the plan test later compared.

The problem is that SC7150, SC7180, SC7190 and the LSV prefix passed to CreateVinCode look like real product and VIN identifiers. I want fictional placeholders that nobody could take for a real maker's codes. I'll use MX150, MX180 and MX190, which keep the numeric suffixes so the three vehicles are still easy to tell apart when reading a test, and VNX as the VIN prefix.

The replacement has to be applied consistently. Within each test, a value that is saved and a value that is asserted must be the same literal. In SavePlanWritesVehiclesScheduleAndUuidsBack that means the initial two rows, the renamed row and both VehicleModel assertions all change together. If any one is missed, the test fails on a string mismatch rather than on real behaviour. The same applies to the capacity row that is saved twice. The interval rule value has no assertion that compares its text, so it only needs to change for consistency.

I am not adding a shared constant or a fixture helper for the model names. The tests already inline their data through the small T and R helpers. One more layer would make them harder to read, and it would change how the tests are built when the only goal is to change the values.

There are a few edge cases. The new codes are shorter than the old ones, so they should fit any length limit the VehicleModel or 整车型号 columns might have. I haven't checked those column definitions, so this is an inference. VNX has the same three characters as LSV. If CreateVinCode builds the VIN from the prefix plus a serial, the total length and the check that two successive VINs differ should be unaffected, but I'll confirm how the prefix is used. None of the tests in this file appear to look up the model code in separately seeded reference data, but I'll grep the seed scripts for the old codes in case a fixture relies on them.

The same literals appear in the part-two planning tests: the batch, day, assemble and week plan saves, and the order table. They also appear in the month-plan example program's vehicle rows, and all of these need the same replacement. After editing, I'll search the whole repository for SC71 and LSV so no stray copy is left behind. No new test is needed, because the existing assertions already pin the behaviour: UUIDs are written back and stay stable across a re-save, the model rename persists, capacity rows are replaced rather than appended, and CreateVinCode produces distinct VINs. What matters is that the whole suite still passes with only the data changed.